Symbol-like objects in this file expose IsInvalid, Documentation and Order, but there is no way to ask one which code document it belongs to. Tooling that navigates or groups symbols needs that. Each of these symbol kinds should report its owning document.

Three symbol classes here each implement the same shape: IsInvalid through IOutdatable.CheckOutdated, a Documentation string, and either Order or SymbolKind. Two of them have only an _owner, and both return an empty string for Documentation. The third wraps a syntax node and already keeps a _document field. So the owner-backed classes can answer Document by asking _owner.Document, and the node-backed one can return _document directly. The enum-related element in another file gains the same Document property, which points to a shared contract that these classes probably have to meet as well; I still need to confirm which interface declares it.

I cast _owner.Document to b.CodeDocument with "as", not a hard cast. That way an owner whose document is some other kind, or null, gives null instead of throwing. Callers have to handle null. A test should check that each of the three kinds returns the same CodeDocument instance the symbol was created from.